The screen dump that prints what the UI currently shows does not say enough for a player or a test driving the game by mouse and keys. It lists widgets that are enabled but fully transparent. It does not list sliders with their values or where to click them, or the OnGUI buttons and where they sit. It says nothing about the main menu's character model: which one is shown, what it holds and how far it is turned. I want the dump to report all of this, so that tests can click real screen positions instead of poking values in from code.

Right now the dump walks every UIWidget found by FindObjectsOfType, skips only the disabled ones, and prints labels with their text and sprites with their sprite name. That leaves out a lot. A widget with colour alpha 0 is invisible but still gets printed, so I'll skip those too. A UISlider is not a widget itself, so it never shows up at all. The pause menu's sensitivity test had to set sliderValue by hand and send OnSliderChange itself. Now the level builder gives the slider a foreground, a fullSize, a BoxCollider and an eventReceiver, so the test can press it with the mouse. The dump should tell the player where to press.

I'll report a slider from its foreground sprite: when a sprite's parent carries a UISlider whose foreground is that sprite's transform, print the slider's path and value. If the slider has a collider, also print the mouse x span and the middle y from its screenRect. Hooking onto the foreground means each slider prints once, and only when its visible part is printed. Scanning all UISliders on their own would also work, but it could list sliders whose bar is hidden or faded out. Whether screenRect lines up with the pause test's 512..712 span still needs a check.

For OnGUI buttons I'll read GUI.Buttons() and print each centre flipped to bottom-left pixels (Screen.height minus the centre y), because mouse commands use that origin. For the menu model, I'll go over each MilitaryRankAndEquipScript's active characters. I'll look for MenuParts.Weapons under the right hand and test each weapon's own active flag, since in Unity 3.5 a child can read active under a hand that is switched off. The hand can be missing, so I guard for null. A test should pin down pressing the slider at 0.8 and reading the value back, plus the saved ratio and the camera speed.